Animator parameters for lying, sitting and chairs are referenced through the K.Anim constants, while other animator parameters go through AnimatorNames. Two parallel sets of names for the same animator make it easy for one to drift from the parameter it is meant to drive. Every animator parameter, including the bed, ground-lying, sitting and chair poses, should be referred to one way: through the AnimatorNameHash values, whose names match the animator's parameter names.

In this facet, LieNormal defaults to K.Anim.LieOnBed0 and LieMirrored to K.Anim.LieOnBed1. The lying-position code treats anything whose LieNormal is not K.Anim.LieOnGround as a bed. For a bed, it picks whichever end, 0.65 units along the local right axis, is nearer to the player. The ground-lying and sitting states, and the chair code, set their bools through K.Anim too. Meanwhile the movement animation code already uses AnimatorNameHash as its parameter type, but fills it from AnimatorNames. With a lookup that hashes each AnimatorNameHash enum name once, the enum itself can serve as the single source. I can then drop both the constants and the intermediate names.

Here the defaults become AnimatorNameHash.Bed and AnimatorNameHash.BedMirrored, and the bed test compares against AnimatorNameHash.Sleep. The sitting, lying and chair states switch to Sit, Sleep and Chair. The mirrored rule still holds: when LieMirrored equals LieNormal, the mirrored bool is never set. Because the hash now comes from the enum name, each of these names must exactly match the animator's parameter name. If prototype data stores these facet fields, it probably needs a look too. A test should check that every non-underscore enum name resolves to an existing animator parameter, and that a ground-style spot with LieNormal set to Sleep is not treated as a bed.